A sniper enemy that dies on its back keeps sliding and turning, because only the belt-death clip freezes its body in place. Both death poses should pin it, with blood drawing switched off as it already is for the belt death. Separately, the sniper's `SPlayerRotation` slot must take the same player script type that the other enemy AIs now reference, so scenes can wire it up consistently.

In `SniperEnemyAI`'s death handling, the condition that fully freezes the rigidbody (rotation on X, Y and Z plus position) and clears `MIniTanksBulletCollision.isDrawBloodTexture` tests `IsPlaying(dyingOnBeltAnim.name)` in both operands. A copy-paste slip means `dyingOnBackAnim` is never checked there. The fix is to make the first operand test the back clip. I am keeping the fix that small and not reworking the death logic into a single dying-state flag, because the belt path already behaves as intended and only the missing operand is wrong. With the fix, a corpse playing either death clip gets the full freeze and stops drawing blood.

The other enemy scripts (`StaticEnemyAI1`, `SniperLayingEnemyAI`, `SniperEnemyAI1`, `SandbagEnemyAI`, `MiniTankAI`) are switching `SPlayerRotation` from `PlayerRotation` to `PlayerFire1`, so I change the field type here too. Changing the type probably drops any existing inspector assignment, so scenes or prefabs holding a sniper need the reference set again. I also still need to check how this file uses `SPlayerRotation`, to be sure every member it reads exists on `PlayerFire1`. A test should build a sniper whose dyingOnBackAnim clip is playing, then assert that the rigidbody constraints include FreezePosition and all rotation axes and that the blood flag is false. It should repeat the check for the belt clip.